The main window builds the quoted, space-separated file list for SendFiles by hand in two places: the send click handler and the PIM backup restore. syncSessionConfig already builds the same string. Keep a single source for this format so the three callers cannot drift apart.

Right now onClickSend loops over dialog.FileNames and appends each name wrapped in double quotes, followed by a space. The restore path does the same over Directory.GetFiles(folder, "*.vcf"), but only when the folder exists. It then checks sFileNames.Length to decide whether there is anything to send. syncSessionConfig has a private static QuotedNames that produces exactly this format over an IEnumerable. I plan to make that method internal and call it from both places, rather than copying it into this window or adding a second helper, and I'll update its summary to say that SendFileToDevice takes this format.

The restore path has to keep its Directory.Exists guard. When the folder is missing the string must stay empty so the length check still skips sending, which a conditional expression handles. An empty folder also gives an empty string. QuotedNames iterates object rather than string, so its output for string arrays should probably match the old loops. A test should pin the exact output, for example two names giving "\"a\" \"b\" ", and an empty result for a missing or empty folder.